The run's first level-up no longer fires the moment a run starts. It now waits for the first EXP. The test helper that clicks through level-ups still describes the old timing. Its doc comment should state the real trigger, so that tests written against it stay clear and correct.

ThroughLevelUps loops up to 10 times. Each pass waits with RunUntil for the top Main-canvas window to be ready and to be a SinWindow or LevelUpWindow. The first wait gets 3 as its limit argument and later waits get 1. The doc comment says the run's first level-up "comes at once", but other parts of the game are changing so that it comes with the first EXP instead. The comment is about to become false, and someone reading it could wrongly expect a window as soon as the run begins.

I only reword the summary so it names the first EXP as the trigger, and I keep the rest of its wording. The helper's body stays as it is. The larger first-wait argument probably already leaves room for EXP to arrive before the window shows, but I should check that 3 is still enough under the new timing. I should also check whether any test calls ThroughLevelUps right at run start and now needs EXP granted first.